Pressing Equip on a reward item that cannot be equipped leaves the equip action stuck, and every later Equip press is ignored, even for equippable items. A non-equippable selection should simply do nothing, and Equip should keep working afterward.

Equip starts EquipReward only when _equipRoutine is null, and it stores the coroutine handle there. EquipReward begins by checking item.IsEquippable and yields break if it is false. The existing comment says that this early return leaves _equipRoutine set, because no callback ever runs to clear it. So a single press on a non-equippable item blocks the null guard permanently. I could clear _equipRoutine inside the coroutine before returning. But StartCoroutine may run up to the first yield synchronously, so the assignment of its return value could land after the clear and set the field again. The cleaner fix is to check IsEquippable in Equip before any routine starts. I'll read ItemData once into a local and pass that same object to EquipReward, which keeps the rule that later selection changes don't alter what gets equipped.

The guard inside EquipReward can stay as a defensive check, and its comment needs to say that Equip no longer reaches it. The other Equip method, which uses _selectedItemViewModel, has the same flaw and needs the same guard. A test should press Equip on a non-equippable item, confirm no routine starts and _equipRoutine stays null, then press Equip on an equippable item and confirm it equips.